There is no UI test for the Visual sign on a skill grade. A skill evaluation can carry a visual sign image. When a learner opens a skill's to-do ticket and taps its Visual sign button, the sign should open in the media dialog. Nothing checks that path today, so a break in it would not be caught. A regression test is wanted.

The host test class runs screen flows in a child process through RunInChild. Each flow is a static async method that returns a string, and a [Fact] asserts on that string. Routes are stubbed through the _routes dictionary. The skill evaluation endpoint needs a stub for "se1" that carries a VisualSignUrl. Without that URL the Visual sign button probably stays hidden. The User and Skill fields need to be enough for GradeSkillFragment to render.

The flow signs in and opens the ticket through INavigationService.ShowSkillTicket("se1"), which is the real entry point a user takes from the to-do list. Constructing the fragment directly would skip that route. It then waits for GradeSkillFragment to be on top and finds the grade_skill_visual_sign button. The button likely only becomes visible after the evaluation loads, so clicking it straight away could race the load. The flow therefore waits until it is Visible before calling PerformClick. It then waits for MediaCollectionDialogFragment to be on top and returns that fragment's type name, or null if the dialog never appears. The assertion pins that tapping the sign opens MediaCollectionDialogFragment and not some other viewer. No production code needs to change.